When a headhunting (猎头) recruitment drive is published from the department-selection panel, the main panel's "招聘中 剩余N天" hint shows the internal-referral drive's duration instead of the headhunting one. The hint should show how many days the headhunting drive actually lasts, so players aren't misled.

In the LieTouZhaoPin branch of SelectKeShiPanel, the code saves the start time under enZhaoPinType.LieTouZhaoPin. The confirmation message also names LieTouZhaoPin. But the remaining-days text given to RefreshZhaoPinTiShiText reads chiXuShiJian from GameDatas.zhaoPinTypeDatas[enZhaoPinType.NeiLianZhaoPin]. A comment even admits the mismatch. When the two types have different durations, the player sees a wrong countdown right after publishing. It probably stays wrong until something else refreshes the hint.

The fix is to look up the LieTouZhaoPin entry, so the text matches the type whose start time was saved, and to delete the stale comment. I could derive the type from panelType in one shared expression. But this branch already hard-codes the type in its other two calls, so I'll keep it consistent. The other branch, or any later refresh such as the one from the time manager, may build the same text. That needs a look to confirm it uses the matching type. A test should publish a headhunting drive and assert the hint shows the LieTouZhaoPin duration. It should also show the NeiLian value isn't used when the two differ.